Under Mono, editing a point's time in the on/off template window does not work. The time picker that replaces the cell editor does not take the keys. The picked time is overwritten when the edit ends, and re-sorting the points while the grid moves to the next cell breaks the grid. A picked time should stick, stay sorted, and be written into its period's days on commit.

Today, when the grid's editing control is shown, the handler takes e.Control.Parent as the host, clears it, drops a DateTimePicker into it and focuses the picker straight away. On Windows that parent is the grid's editing panel. Under Mono there is probably no such panel: the editor sits on the grid itself, so clearing its parent would clear the grid's own children. I host the picker in e.Control when Mono.Runtime exists, which matches what ParametersDataGridView is said to do. Focusing immediately loses to the grid, which focuses its editing control afterwards, so I defer the Focus through BeginInvoke. Mono's grid also writes its own editor's text back to the point when the edit ends. That would undo the picker's value, so ValueChanged also sets EditingControl.Text to the HH:mm form. CellEndEdit sorts _currentPeriodList and calls bindPeriod.ResetBindings right away. Resetting the list while the current cell is moving trips Mono's grid, so I post the reset with BeginInvoke and keep the sort where it is.

The test opens the template from the lighting control view and switches to the points tab. It edits row 1, asserts that the picker has focus and sets it to 06:30, then moves to row 0 and pumps messages. After sorting, the last point should be 06:30. After commit, day 5 of month 1 should hold a 06:30 item and day 6 should not, since the first period runs from 1 to 5 January.